On the upgrades screen, the skip price for the upgrade that is selected can be wrong. When several upgrades are in transit at once, the cost used when the player skips a delivery can belong to another in-transit upgrade rather than the selected one. The stored skip cost should always match the selected upgrade's delivery, so players are charged the price the description label shows.

Right now this per-button refresh writes this.m_skipCost for every in-transit upgrade it processes. The cost is minutes times m_goldPerMinute plus one, truncated, bumped from 0 to 1, then set to 0 when isFreeSkip is true. The selected upgrade is checked only later, and only that branch updates the delivery labels. So the member ends up holding the cost of whichever in-transit button was refreshed last, and that may not be the selected one. The label still reads this.m_skipCost.ToString(), so while other buttons are refreshed after the selected one, the label and the stored value can disagree. The charge on skip probably reads this member, though I still need to check that.

I'll compute the cost into a local, apply the same clamp and free-skip override, and copy it into m_skipCost only inside the branch where m_selectedUpgradeData's UpgradeID matches. The label then shows exactly the value stored. Non-selected buttons no longer touch the member, so a stale value stays until the selected one refreshes. A test should keep two upgrades in transit, select the first, refresh both, and assert that m_skipCost equals the first one's price, including the free-skip case where it is 0.